A player whose skin colour is set to the maximum value of 100 breaks skin tone rendering, because the tone lookup runs past the end of the palette. That top value should work like any other and give the darkest tone, so every allowed setting can be used.

The skin colour is read from PlayerDescriptionManager as SkinColour / 100f, then multiplied by tones.Length and truncated to pick the lower palette entry. The upper index is already capped at tones.Length - 1, but lower is not. At SkinColour 100, skin is 1.0, so lower equals tones.Length and tones[lower].R indexes one past the end of the array. Every value below 100 truncates to a valid index, so only the top of the range fails.

I want to cap lower with Math.Min at tones.Length - 1, the same way upper is capped. Then both become the last entry and blend works out to 1 - (Length-1)/(Length-1) = 0, so the colour is exactly that last tone. Clamping skin to just under 1 would also work, but it hides the intent. Matching the existing upper clamp reads more clearly. The comment should say lower and upper both cap at 17. A test should check that SkinColour 100 returns the final tone without throwing, and that 0 still returns the first.